The JSON wrapper model classes in the installer bindings have inconsistent equality: `Equals` ignores letter case, but `GetHashCode` is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Make equality and hashing agree by making equality case-sensitive.

Right now `Equals` compares `_jsonString` with the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So texts that differ only in case count as equal but can land in different hash buckets. It also means JSON values like "True" and "true" match, which is wrong for data. The comment above `GetHashCode` currently points out this mismatch.

I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. But case in JSON values carries meaning, so a case-sensitive `Equals` is the better fix. I'll switch the comparison to `StringComparison.Ordinal` and leave the hash as it is. After that, the comments about the mismatch no longer apply, so I'll remove them and drop "ignoring case" from the `Equals` comment. I need to do this in every model that follows the same pattern, not just this file. Where a comment also notes that a null `_jsonString` throws in `GetHashCode`, I'll keep that part.

Tests should check three things: wrappers differing only in case are no longer equal; identical text is equal and gives the same hash; and indented versus compact text still compares unequal.